In the departures form, the date editor shows up and down arrow buttons, but clicking them does not change the date. Users expect the up arrow to move to the next day and the down arrow to the previous day, exactly like the right and left arrows, with the departures grid reloading for the new day. Today only the left and right arrows work, so the up and down arrows look broken.

The click handler in the date editor switches on `e.Button.Kind`. `ButtonPredefines.Right` sets `EditValue` to `DateStart.AddDays(1D)`. `DateStart` normalises the value and drops the time, so each step lands on midnight. `ButtonPredefines.Left` steps back one day and calls `OnDateRefresh`. `Up` and `Down` match no case, so clicking them does nothing here. The simplest fix stacks `Up` on `Right` and `Down` on `Left` as extra case labels. Both pairs then share the same code path: midnight normalisation plus whatever refresh each branch already does. I prefer this to writing separate branches, which could drift apart, or to remapping button kinds somewhere else.

The test should click through the real form, not call the handler directly. It opens `DeparturesForm`, finds the single `Up` button on `dateAvail` and clicks it with `PerformClick`. It then pumps posted UI work until `gridAvail` has rows. The 5000 timeout is caught so that the assertions below report what actually happened. The form probably opens on the day before `Server.Day`. The test asserts that `DateStart` equals `Server.Day` and that the sorted departure codes are JET-0900, JETL-0900 and RAFT-1300. This test does not cover `Down`, which reuses the `Left` path.